On the purchase VAT register group in the settings form, the control names no longer match what the controls hold. The box tagged and tooltipped as register 51 is called tb52. The real register 52 box has a generic name, gnTextBoxCtrl4. The labels for 53 and for "Pomiń wybrane rejestry" are still label3 and label1. Anyone reading or extending the form has to check Tag values to know which field is which, and that invites mistakes. Each control's name should match the register or purpose it stands for, with no change to how the form looks or behaves.

In the "bdRejestryVATZakup" group, the fields are a text box plus a label for each register. The text boxes use Tag values "51" to "54", and the labels read "51" to "54". The names drift from that. The box at Point(123, 25) has Tag "51" and the tooltip "51 - Zakupy pozostałe  np. 2", yet it is called tb52. The box at Point(123, 54) has Tag "52" and the tooltip "52 - Zakupy ST do 15000 zł , np 3", and it is called gnTextBoxCtrl4. The label with Text "53" is label3. On the tabPgCZ page, the label "Pomiń wybrane rejestry" sits next to tbPominRejestry and is called label1. lbl52, lbl51, tb53 and tb54 already follow the pattern.

The cause is probably designer defaults that were never renamed, plus one box given the wrong number. The tb52 mix-up is the dangerous one. Code written against tb52 would expect register 52 and silently get register 51.

The fix is purely a rename. The box with Tag "51" becomes tb51. gnTextBoxCtrl4, with Tag "52", becomes tb52. label3 becomes lbl53, and label1 becomes lblPominRejestry, matching tbPominRejestry and the lblWybraneRejestry / tbWybraneRejestry pair. Each rename touches the field declaration, the constructor call, the Name property, the comment header and the Controls.Add entry, and for the two text boxes also the SetToolTip call. I could instead change the Tag values to fit the existing names. But the tags feed the register numbers the form works with, and the tooltips and labels already agree with them, so the names are what is wrong.

I keep every layout property exactly as it is: Location, Size, TabIndex, MaxLength, the Focused colours, tooltip text and label Text. I also keep the Controls.Add order as the same object sequence, which is tb53, the "53" label, the "52" box, lbl52, the "51" box, lbl51. The z-order and tab order therefore stay the same. Only the identifiers change. I will reorder the declaration block and the constructor calls the same way, so the designer file stays consistent and diff-friendly later.

Most of what else needs changing lies outside this file and needs a check. The code-behind must not still use the old names label1, label3 or gnTextBoxCtrl4, or that code will stop compiling. Any use of tb52 is worse: it will still compile but now points at the register 52 box. If a reference to tb52 meant the register 51 value, it has to become tb51. If the form reads and writes these fields by walking the group and reading Tag, as the tags suggest, nothing else needs to move. I still need to confirm that against the form code. The form's resource file may hold entries keyed by control name, so I should look at it too.

For testing, the form should open in the designer without errors and look the same as before. A check that saves and reloads the settings should pin down that the value entered in the field tooltipped as 51 still lands in register 51, and likewise for 52 and 53. The excluded-registers field on tabPgCZ should still be labelled and still round-trip its value.